The fax connector service class is hard to read in its startup and WCF hosting code. A field and a local are misspelled ("processs", "Adress"), and the timer callback names its argument as if it were an event sender. Timer periods and the message-size limit are written as bare numbers, and a local holding both fax and DMS connection failures is named as if it were fax-only. There is also a redundant cast and a needlessly verbose stub. Please tidy these spots for maintainability, with no change at all to runtime behaviour, ports, limits or log messages.

The class keeps a private flag, `_processsOnStart`, with a tripled "s". `serviceLoaded` sets it from `_configuration.ProcessOnStart` once `initializeServiceObjects()` succeeds and uses it to decide whether to call `StartProcessing`. The pause path clears it again and re-arms `_serviceStartedTimer`. The flag is private, and as far as I can tell only this file reads or writes it. So I can rename it to `_processOnStart` everywhere in the class, but I still need to search the project to make sure nothing else touches it.

The timer is created with a period of -1 and later re-armed with `Change(1000, -1)`. That -1 means "never repeat", which is exactly what `Timeout.Infinite` is, so I can use the constant and the one-shot behaviour stays the same. The code writes the timer type out as `System.Threading.Timer`, so I need to check that `System.Threading` is actually imported before I write `Timeout.Infinite` unqualified. If it isn't, I either add the using or qualify the name. I'll also rename the callback's parameter from `sender` to `state`, because a `TimerCallback` gets the state object passed to the timer (null here), not a sender.

In `startWCFServiceHost`, `baseAdress` becomes `baseAddress`. `MaxReceivedMessageSize` is set to the literal 2147483647, while the line just above sets `ReaderQuotas.MaxStringContentLength` to `Int32.MaxValue`. Those are the same number, so I'll use `Int32.MaxValue` for both to make the intent clear and keep them consistent. The endpoint address, port and binding stay as they are. In the loop over contract operations, `Find<DataContractSerializerOperationBehavior>()` already returns that type, so the trailing `as` cast does nothing and can go. The null check after it still covers operations that lack the behaviour. The catch variable `ee` becomes `ex` to match the usual convention; what the catch block logs and does stays as it is in this pass. The contract interface name `IRemoteConfiguraiton` is misspelled too, but it is a type that other code and clients probably depend on. Renaming it would spread beyond this class, so I'm leaving it alone here.

In the status check, the string built up when either server is not valid is called `faxError`, yet it can also contain "Failed to connect to DMS Server". Calling it `connectionErrors` describes what it holds. The event log text, the format string and the event id 13 all stay the same.

`GetFaxUsers` declares a local set to null and returns it right away. Returning null directly is equivalent and matches the doc comment, which already says it returns null. I'm not adding any real behaviour to it.

None of this should change what the service does at runtime, so tests should confirm that nothing moved. After the first start the timer should fire once and not again, and after a pause it should fire once more after the shorter delay. `ProcessOnStart` should still control whether processing begins automatically. The binding limits should still equal `Int32.MaxValue`, and `GetFaxUsers` should still return null. A build that compiles cleanly, plus a check that the service host still opens on its configured endpoint, covers the rest.